The Code Explorer's outline command and view-mode names no longer describe what they do. "Others" actually means the target's siblings at the same level. "Similar" means nodes of the same type at the top of the tree. "Preview" is used when a single click updates the selection. The view modes are named after reference kinds rather than how they present the outline: list, structure, relations and references. The mismatch confuses anyone wiring commands, menus or settings. The names should match the behaviour and the labels users see, and every command and mode should keep working exactly as it does now.

Right now the outline-item command handler switches on names that hide their meaning. For CollapseChildren and ExpandChildren it works on targetNode.Children. CollapseOthers and ExpandOthers exclude the target through include = x => x != targetNode. CollapseSiblings and ExpandSiblings work on the parent's children, or Nodes.RootItems when there is no parent. ToggleSiblings flips based on !targetNode.IsCollapsed() over that same sibling table. CollapseSimilar and ExpandSimilar scan Nodes.RootItems for nodes that pass matcher.IsSameNodeType. Single-click navigation calls GoTo(GoToType.Preview) inside a try/catch. Both include-directive node types handle NavigateToIncludedFile in RunCommand, and the unresolved one reports a message instead of navigating.

I'll rename each member in place rather than add aliases next to the old ones. Duplicate enum members for the same action would leave two spellings to keep in sync and invite mismatched cases in switches. The new names describe the action: DirectChildren, Level, ToggleLevelCollapse, Type, OpenIncludedFile, and SelectionUpdated for the single-click path. CollapseSiblings and ExpandSiblings already read correctly, so they stay. Only the case labels and constants change; the bodies stay identical. The comment that still talks about "Others" and "Similar" needs rewording to match, or it will mislead. The view-mode enum gets the same treatment: AllReferences becomes List, RelatedTokens becomes Structure, RelatedEntities becomes Relations, FileReferences becomes References. The mode checks and the doc comment referencing AllReferences follow the rename.

Everything that names these members has to move with them: the enum declarations, command tables, menu or XAML bindings, and any place GoToType is consumed. I still need to check whether any mode or command name is persisted as a string in user settings. If it is, old stored values need mapping so existing users don't fall back to a default. Tests should pin that each renamed command resolves to the same destination table and include filter as before. They should also pin that the toggle still derives its direction from the target's collapsed state, and that the include-file command still reports a message for unresolved paths.